On Windows the folder backup service lets a blocked directory be monitored when its path is written with different letter case, for example "c:\data" instead of "C:\Data". Paths there are case-insensitive, so the block should hold whatever the casing. Other platforms should stay case-sensitive.

Today the check in FolderBackupServiceV2 compares each entry of `_folderConfiguration.BlockedDirectories` to `folderPath` with plain `Equals`. That is an ordinal, case-sensitive match. On Windows the file system ignores case, so a caller can reach a blocked directory just by changing its casing. I want the comparison to depend on the platform. When `Context.Runtime.CurrentPlatform` is `Platform.Windows` I use `StringComparison.OrdinalIgnoreCase`, and otherwise `StringComparison.Ordinal`. This keeps Linux and macOS behaving exactly as they do now.

I am deliberately not normalizing paths here. Subfolders still do not match and trailing separators are not handled, and I keep the comment saying so, now noting the case rule. I should check that `System` is imported so `StringComparison` resolves. Tests should mock the runtime platform. On Windows a blocked path with different casing must throw. On a non-Windows platform the same input must pass, and an exact match must throw on both.